When the PvP experience purchase request comes back with an error code that does not trigger verification, the game still closes the dialog, shows the success hint and applies the prestige. It should instead show the matching error message and change nothing.

Right now the response handler in SwPvpExpIapWWWRequest only checks NeedVerify on mReceiveErrorCode. If that check does not return, it treats the response as a success. It closes the message box, shows the LOC_PVP_IAP_HINT2 hint and calls SetPrestige with mReceivePrestige, and the following lines probably go on to apply more of the received state. So any failure code that NeedVerify does not catch ends up as a fake success, with prestige set from whatever the response held.

I'll add a check right after the NeedVerify early return. When mReceiveErrorCode is not SwErrorCode.SUCCESS, it calls UIMsgBox.instance.ShowErrorCodeMessage and returns before any state changes. NeedVerify still runs first, so codes it handles keep their current path. The error message replaces the open message box without closing it first. I still need to check that ShowErrorCodeMessage handles that correctly. A test should cover three cases: a non-success, non-verify code leaves prestige unchanged and shows the error message, SUCCESS still sets prestige and shows the hint, and verify codes behave as they do now.